The shared panel-spacing constant on the map inspector base class is misspelled "SEPERATION". Because it is public, every inspector that lays out a left and right panel repeats the typo, and anyone writing a new inspector has to copy the wrong spelling to find it. Please correct the spelling throughout the inspectors: the ground, height and info inspectors, plus the base class. The layout must not change. The spacing value and every position and width computed from it should stay exactly as they are. Only the name should be fixed.

MapInspector declares a public const int for the gap between the left and right panels, set to 10 and spelled UI_PANEL_SEPERATION. GroundMapInspector uses it in four places. It offsets rightBin from leftBin.xMax, offsets innerRightBin from checkersBg.xMax, and offsets controlBin from controlLabelBin.xMax. In UpdateRect it subtracts the gap when rightBin.width is computed from the remaining width. HeightMapInspector follows the same pattern, and InfoInspector uses the constant for its second inner bin and the description text area. This is a rename only. Nothing is wrong with the arithmetic.

I could leave the misspelled name as an alias that points to the new one. That would be kinder to any outside code that refers to it. But the constant lives on the inspector base class, and I expect its only users are these subclasses. So I'd rather rename it outright and update every reference together, so the old spelling doesn't linger next to the new one. Because the old name will no longer exist, the C# compiler will catch any reference I miss. I still need to search the whole project for the old name, in case another class or an editor script uses it. There is also styles.seperatorStyle, spelled the same wrong way. It belongs to the styles object, not this constant, so I'll leave it alone to keep the scope tight. It could be a follow-up.

Nothing about behaviour changes. The value stays 10, and every expression that uses it keeps the same shape. A clean build is the main check. If layout tests exist, they should confirm that rightBin starts at leftBin.xMax plus the gap. They should also confirm that after UpdateRect, rightBin.width equals the inspector width minus leftBin.width minus the gap, with the same pixel values as before.